The level-loading tests compare parsed vector positions (environment ends, starts and teleport offsets) with exact equality. The loader computes these values as floats, so the checks can fail on tiny rounding differences. The tests should accept values within a small tolerance, so they only fail on real mismatches.

The test in LevelTests checks three vector fields with Assert.Equal against literal Vector2 values: l.Enviroments[0].End, start.OutOffset and l.Enviroments[3].Start. These come out of level parsing as floats, probably after some arithmetic. Exact equality on floats is brittle because a small drift in the last bits makes the assertion fail even when the level is right. The integer and enum checks on Size, Type, ID and IDDestination are fine as they are and stay exact.

I'll use a shared tolerance helper on GameTest, Near(Vector3 expected, Vector3 actual). It asserts that the magnitude of the difference is under 0.01 and puts both vectors in the failure message. The new LevelManagerTests uses the same helper for collectable positions. The Vector2 arguments convert implicitly to Vector3 with z set to 0, so I only swap the calls and leave the expected values unchanged. The test should still reject a genuinely wrong position and stop failing on rounding noise.